The item listing shows some items more than once: an item with several alias codes gets one row per alias, which inflates counts and confuses users. Each item should appear exactly once, whether it has zero, one or many aliases.

The query selects from Item A and left-joins [ALIAS] on A.ID = ALIAS.ITEMID, before the joins to POA_Item, Category and Department. ALIAS can hold several rows per item, so that join multiplies rows. An item with no alias still appears once, but an item with two aliases appears twice with identical item data. The columns I can see come from A and POA_Item, not from ALIAS, so the join seems to contribute nothing except the duplicates.

I prefer dropping the join over adding DISTINCT or GROUP BY. Those would hide the fan-out without removing its cause, and they would cost extra work over the whole column list. Before I drop it, I still need to check that no selected column, filter, sort or column-schema entry for this report refers to ALIAS. If one does, it would fail once the join is gone. A test should cover an item with two aliases and an item with none: each should give exactly one row, and the row count should equal the number of Item rows.